The forms that load and save module activation rows in TELRONO_ACTIVEFEATURE use names that say nothing. Loop counters are `z`, the SQL strings are `str1`, `str2` and `str3`, the "row already exists" flag is `rdrd`, and exception variables are `er`. Sibling forms use `a`, `as1`, `STR`, `t`, `q`, `y` and `ee` for the same roles. That makes the near-identical forms slow to read and compare. I want each variable named for what it holds, with the same naming on every form. Behaviour, SQL text and messages must stay exactly as they are.

This form has three places that touch TELRONO_ACTIVEFEATURE. Load runs a parameterised select per checked-list item through a MySqlDataAdapter and ticks the item when Active is "True". The first save path deletes every row for the SoftwareType/LicenseNo/Location/Firm key and then inserts one row per item inside a transaction. The second save path opens the connection per module, checks whether a row exists, and then updates it or inserts one. All three work. The problem is only readability. The loops count with `z`. The SQL strings are `str1`, `str2` and `str3`, and `str1` means a select in one method and an insert in another. The existence flag is `rdrd`. The general catch names its exception `er` while the SqlException catch above it uses `ex`.

The cause is names that track order of writing, not meaning. Sibling forms show the same pattern with different letters, so comparing them means translating names first. I'm giving each name a role. The loops use `i`. The SQL strings become `sqlSelect`, `sqlDelete`, `sqlInsert` and `sqlUpdate`, and the pre-check query becomes `sqlcheck`. The HasRows copy becomes `exists`. Both catch clauses use `ex`. I'm using the same names on the other forms that do this work, so that one reading transfers to the rest.

I considered going further and pulling the repeated AddWithValue blocks into a helper, or merging the two save strategies. The code clearly invites that, since the same five parameters are added in almost every command. But that changes structure and risks changing behaviour, for example which connection or transaction each command gets, and when the connection is opened and closed. The per-module path depends on closing the connection before the update or insert reopens it, and the comment there explains that the HasRows value is copied out for this reason. A rename keeps all of that exactly as it is. Structural cleanup can come separately once names make the duplication obvious.

There are a few things to check. Using `ex` in both the SqlException and the Exception catch is legal because each catch clause has its own scope. I still need to confirm that no enclosing local in these methods is already called `i`, `ex`, `exists` or any of the new sql names, because C# rejects a nested local that shadows an outer one. `exists` is not a C# keyword, so it is fine as an identifier. The field or local `str` that holds the item text stays as it is. The SQL string literals, the parameter names and the `check.ToString()` values must not change, or Load's "True" comparison could break. `sqlcheck` is lower-cased, unlike its neighbours. I'm leaving it that way for now, but it is worth a second look for consistency.

Beyond this file, the attribute form and the other activation forms get the same treatment. Their loop indices and SQL variables become `i` and `sql…`, and their exceptions become `ex`. Their message texts, including the RunTime Error 40040 caption, stay untouched. The remaining files in the project probably need the same sweep so that no form keeps the old letters.

No new behaviour means there is nothing new for a test to assert. What a test should pin down is that nothing moved. The project must compile cleanly. A load after a save should tick exactly the items that were checked before saving. Both save paths should leave one row per listed module with Active "True" or "False". An injected database failure should still show the exception text in a message box.